Several local variables in the pet AI class have names that mislead readers. The collider array is called `collider` in the singular, and each box in the loop is called `obj`. The pet's visible-data cast is named `myself` even though it holds the pet's info, which the code then compares to the master UUID. The show-others flag uses a member-style `m_b` prefix although it is a plain local. These names should say what the values are, so the ownership check and the collider toggling read correctly. Behaviour must not change.

The pet class disables every BoxCollider on active objects under ObjectRoot after setup and turns them back on in OnDispose. Both places loop over an array named `collider` with a loop variable `obj`. Later, when the pet becomes visible, it reads game setting 7 into a local `m_bIsShowOtherPlayers`. It then casts `ZUnit.SyncInfo.VisibleInfo` to PlayerVisibleDataB2C as `myself` and shows the unit unconditionally when there is no actor, when the cast fails, or when the actor's PlayerUUID equals that info's BaseInfo.MasterUUId. Otherwise it sets the unit and the name from the setting. The name `myself` is the real trap. It suggests the local player's data, but it is the pet's data, and comparing its master to the main actor is exactly how the code asks whether this is my pet.

I will rename these locals: `colliders`/`box` in both loops, `petInfo` for the cast, and `showOthers` for the flag. I am keeping the structure exactly as it is. That includes the redundant `? true : false` and the null short-circuits, because the goal here is readability with no behaviour change. Other classes get the same kind of local renames alongside this, so this file only needs internal consistency. Every renamed identifier is a method-scoped local, so nothing outside the method can reference it.

Edge cases stay identical. A failed cast still yields null and falls into the show-always branch. A null Actor does too. No test should see any difference. A quick check in play mode, with the show-others setting both on and off, should confirm two things: my own pet is always visible, and other players' pets and their names follow the setting. Colliders should be off while the pet is alive and back on after disposal.